Return quantities are misread when typed with the "other" decimal separator. On a machine whose culture uses a comma for decimals, entering "1.5" becomes 15, and on a dot-decimal machine "1,5" becomes 15. Such input should be read correctly as a decimal or rejected, never silently inflated.

The return quantity is parsed first with CultureInfo.CurrentCulture and only falls back to InvariantCulture if that fails, and both attempts use NumberStyles.Number. That style includes AllowThousands, so the current culture reads the foreign decimal separator as a group separator. On a comma-decimal culture, "1.5" therefore parses as 15 and the invariant fallback never runs. The comment says the invariant culture is tried only when the current culture fails, and for this input that never happens.

I'll strip AllowThousands from both calls while keeping the rest of NumberStyles.Number. Then "1.5" fails under a comma-decimal culture and the invariant attempt yields 1.5. On a dot-decimal machine, "1,5" fails under both cultures and hits the existing warning instead of becoming 15. The cost is that a grouped value like "1,000" is no longer accepted, which seems fine for a return quantity. Tests should pin down "1.5" under a comma-decimal culture giving 1.5, "1,5" under an English culture being rejected, and plain integers still parsing.